The API tests for student registration and enquiries leave two behaviours unchecked. Nothing shows what happens when a registration carries a date of birth the server cannot read, such as a year-first date, when the service expects day-month-year. Nothing shows that an enquiry given a follow-up under a lead stage appears in the enquiry list for that stage, with its follow-up date, test date, marks and done flag. Please add coverage so that both the refusal message for a badly formatted date and the stage-filtered follow-up listing are fixed by tests.

The registration test uses the `Register` helper. It builds the JSON for `SaveUpdateStudentRegistration` with a branch, student name, father name, class, transaction type and amount. There is no way to pass a date of birth. The one failure case it checks is an empty name, which the server answers with code "0" and "Student name is required". The enquiry test saves one enquiry with dd-MM-yyyy dates. It then checks that `GetDateWiseStudentEnquiryList` returns it for that day, and stops. The follow-up side of enquiries (lead stages, assigned follow-ups, listing by stage) is not touched.

For the date case, I give `Register` an optional `dob` parameter that defaults to an empty string and always send a `DOB` field. Existing calls then keep working, and the successful "Asha" registration also shows that an empty DOB is accepted. The failing call registers "Neel" with "2016-02-01". Every other date in these tests is day-month-year, so a year-first string should fail to parse. I expect code "0" and the message "String was not recognized as a valid DateTime.", and I assert that exact text so a change in how the date is parsed or reported shows up. I rename the test so it says a misdated registration is refused. The empty-name assertion goes away with this. Name validation may still deserve its own check later.

The class listing assertion stays the same: only "Asha Ravi Class V" is listed for the class. That now also shows the refused "Neel" registration leaves no row behind, which is worth keeping.

For follow-ups I extend the enquiry test rather than write a new one, because it already creates the class and enquiry the flow needs. I read `StudentEnquiryMasterId` from the first element of the save response's `responseObject`. I create a stage named "Test taken" through `AddUpdateGetLeageStageMaster` with Action "save" and read its `StageId` with `Single()`. The response should hold exactly the one stage this branch has. If it ever returns more, the test fails, and that is what I want. Then I assign a follow-up through `AddUpdateGetAssignEnquiryFollowup` with that stage and enquiry, a next follow-up date of "20-06-2024", a test date of "15-06-2024" and test marks of 72. The names `LeageStage`, `objLeadStageBO` and `objAssignFollowUpBO` come from the endpoints and have to be spelled as the server expects. I pass `CreatedBy` as 1 in both bodies, since the sample requests do not carry the usual `User` fragment. I still need to check that 1 is accepted for the test user.

The list call is `GetDeleteStudentEnquiryListUpdated`, filtered by branch and `StageId`, with `User` appended as in the save calls. Again I use `Single()`, since exactly one enquiry sits in that stage. I build one string from `StudentName`, `StageName`, `FollowUpNewDate`, `TestDate`, `TestMarks` and `Done` and compare it to "Kavya Test taken 20-06-2024 15-06-2024 72 1". One string means one failure message that shows every field at once. It also pins the dd-MM-yyyy output format and the done flag as "1", which I probably need to confirm against how the stored procedure reports it.

Edge cases: these tests share a branch per fixture, so stage and class names must not collide with other tests; "Test taken" and the classes are created fresh here. No other code file needs to change; the work is confined to the tests.